In the cluster validation routine, two local counters have misleading names. `previdiaCodes` actually counts the ULTRA stations carrying the PREVIDIAULTRA216 or PREVIDIAULTRA216R codes. `previdiaULTRAVOX_DN` actually counts the ULTRA stations that carry neither code. A reader checking the IDANET and HORNET_NUMBER alert conditions has to reverse-engineer what each number means. The names should describe what is counted, so the alert rules can be read and reviewed at a glance. Behaviour must not change.

Today the routine takes the count of ULTRA-family stations. It then sums the stations with codes PREVIDIAULTRA216 and PREVIDIAULTRA216R into `previdiaCodes`, and subtracts that sum to get `previdiaULTRAVOX_DN`. The comment above the subtraction already explains the meaning: 5 ULTRA stations with 2 of those codes give 3. The names don't match it. "previdiaCodes" says nothing about the 216 codes, and "ULTRAVOX_DN" suggests VOX stations, which this count is not. I rename them to `ultra216Number` and `otherUltraNumber`. That follows the existing `ultraNumber` and `maxNumber` pattern, so the four counters read as one family.

There are two uses to update. The first is the IDANET check inside the station loop, `otherUltraNumber > 1`. The second is the HORNET_NUMBER guard, `maxNumber != 0 || ultra216Number != 0`. I keep the conditions and operators exactly as they are. I'm not going to fold the subtraction into the condition or rework the logic, because this is a naming cleanup only. The nearby comments already describe the behaviour correctly in terms of what is counted, so they stay as they are.

Since it's a pure rename of locals, nothing outside this method can reference these names. The compiler will catch any use I miss. The same naming pass is happening in other files, for example `barra` becomes `productCode` and `_ff` becomes `_plate`, so I keep the style consistent there. A test should pin down the current alert outcomes:
- a cluster with several ULTRA stations that lack the 216 codes raises the IDANET requirement on VOX stations;
- a cluster of only such ULTRA stations never raises HORNET_NUMBER;
- a cluster containing a PREVIDIAULTRA216 or a MAX station can still raise HORNET_NUMBER.

These results should be identical before and after the rename.